The price-label test only checks that turning on soft-close hinges changes the bill. It does not check that the bill goes up, and it never covers soft-close channels at all. The test should confirm that each soft-close option, hinges and then channels, raises the priced bill. After each one, the label should show the new total. That way a pricing or label regression in either option is caught.

At present, W19_PriceLabelShowsTheBillPricedFromTheServer reads the starting total. It then turns on hinges through GUIManager.Instance.UpdateHinges, runs the engine for three seconds, recomputes the bill with CheckedBill, and asserts only that the new bill is not equal to the starting total. A price that went down, or an option priced wrongly, would still pass. Channels are never toggled. I want a strict greater-than check for the hinges step. I also want to repeat the same pattern for channels: reach m_ChannelsToggle through EngineHost.Get, set isOn, call UpdateChannels, run for three seconds, then assert that the channels bill is greater than the hinges bill and that PriceLabel shows it in the same "Rs. {0:##,##,###}" format.

The weak spot is the price helper. Price currently returns 0 for a SKU the list lacks. If the channel SKUs had no prices, the totals could quietly stay flat, and the reason would be unclear. So I'm changing Price so that it fails the test with a message naming the missing SKU. The comment above the test should also say that both options raise the bill. The empty-exceptions check stays at the end.